Aligning items that are selected across two artboards does not line them up with each other. Each artboard's items are aligned only among themselves. So "align left" on one rectangle in each artboard leaves their positions within their artboards different. Aligning a mixed selection should bring all the selected items to a common edge, each measured in its own artboard's coordinates.

Today the base class of the align and distribute panels runs Reposition by grouping the selected items with GetGroups. It then calls RepositionGroup once per artboard. When a single item sits in each artboard, every group has one member, so aligning it against itself does nothing. The user sees the button enabled, but nothing moves. My fix is to pass the whole selection to RepositionGroup once. Positions are already measured in each item's artboard coordinates, so the items come out matching relative to their own artboards. The button-enabling check still groups by artboard, and I keep that. I also rewrite the class header comment to say items are repositioned together, each in its artboard's coordinates.

For the in-engine test, the player scene needs a real align bar at the bottom of the properties panel. It needs AlignButton children named AlignLeft, AlignCenter and the rest, plus the distribute buttons. The test adds a rectangle, then adds a second artboard and a second rectangle, drags the second rectangle 60 right, and shift-clicks the first to select both. After clicking AlignLeft, it asserts that both rectangles have equal PositionInArtboard.x.